The point game's card-reveal page takes its card faces from a lookup outside the game and applies an unclear audio/page effect whenever cards are set. The faces should come from the point game's own card art, and showing the cards should notify other listeners, as Game5's card page now does.

Right now `SetCardData` sets the close deadline from `param2` in milliseconds. It fills `mCard1` and `mCard2` through `vo.GetDrawResurces`, which is the only reason the file imports `LM`. It resets `mStopSeeTime` and `isWillClosePage`, then calls `UGUIHelper.SetUGUIPageEffect` with an audio enum, and what that call is for is unclear. Game5's equivalent method now asks its own root, `UIGame5Root`, for `GetCardFrontTexture` and then fires event 2 on `GlobalEventNotify`. I want the point game to behave the same way. So I take textures from `RootForPointGame.GetInstance().GetCardFrontTexture`, fire event 2 through `RenteZo<GlobalEventNotify>`, and drop the `LM` import. Before dropping it I still need to confirm nothing else in the file uses it.

Event 2 is a raw integer here, and other files in this area also use raw ids like 9. I should check who listens for 2 and that it means the same thing in both games. The close-time math and state resets stay as they are. The method still assumes `mActivityIdsSign` has at least two entries. A test should check that both card textures match the root's front textures for the given ids, that `mStopSeeTime` is -1 and `isWillClosePage` is false, and that event 2 fires exactly once per call.